Statics left over from an earlier run leak into a new level. The rocket launcher hit count carries over instead of starting from zero. Once 45 enemies are down, the level-complete logic also fires again every frame instead of once. Both make a replayed level behave wrongly.

At level start the controller already resets several statics, including CannonBulletCollision.helihitcount and the friend-destroyed flags. rocketLanucherCollisionCount is also static in CannonBulletCollision, but it is private, so nothing resets it and it keeps its value between runs. Resetting it from inside CannonBulletCollision would probably be wrong, because that script sits on every shell, and a per-instance Start would wipe the count on each new shell. So I am making the field public and zeroing it next to helihitcount, where the other per-level resets already live.

In Update, the check enemyhitbyplayer + enemyhitbytanks >= 45 has no latch. Once the threshold is reached, it prints and sets showlevelcompletemenu to true on every frame, and runs anything else in that block again each time. Guarding with !showlevelcompletemenu makes it run once. I still need to check that showlevelcompletemenu is cleared when a level starts; otherwise a replay would never show the dialog. A test should play a level twice and assert that the rocket launcher count starts at 0, and that the level-complete block runs exactly once after 45 kills.